Mission gameplay has no shared handling for hostile and allied NPCs. Scared civilians or enemies need to drop their weapons and run from the player. Enemies that wander or fall out of the mission area need to be brought back into the zone and keep fighting. A dead hostile needs to leave every specialised enemy list it was in, so it is not tracked as alive. Missions also need three more things: scattered cover props, a data pickup placed on the ground, and friendly paratroopers who drop in near the player and fight.

Right now this part of the class ends with the vehicle library routine, which makes SSplayerCar persistent and plays the "TeleportVehicle" effect. Nothing here deals with NPC behaviour. Each mission would have to handle fleeing, relocation, list cleanup and ally spawns inline. I want one place for these, under its own HOSTILES AND ALLIES heading, so mission code can call small static helpers instead of repeating the same native calls.

For fleeing, the ped must not keep an old combat task or a gun. So I clear all tasks immediately, remove all weapons, tell it to flee from the player, and set AlwaysKeepTask so ambient AI does not override the flee. For strays, I pick a random point inside the mission zone: SSmissionZoneCenter.Around scaled by SSmissionZoneScale times a random fraction. I find the ground by casting a ray down from height 1500 against the map only. This follows the ground-ray pattern the blink teleport uses, where a hit Z below 1 means no real surface. So I retry while Z is under 1, capped at 10 attempts so the loop cannot hang. Then I move the ped there, clear its tasks, and send it back to FightAgainstHatedTargets.

For cleanup, the dead hostile is taken from SSEnemyGroup by index. It is then removed from the ambient, paratrooper, arrested, Specter elite, roadkill driver and enemy driver lists. I leave removal from SSEnemyGroup itself to the caller, because the caller is iterating by that index. I still need to check each call site to confirm it does that removal after the call.

Cover uses a fixed set of concrete barriers, blocks, crates and cargo props. Each one is spawned around a centre point within a given spread, with a random heading from 0 to 360. The caller decides whether the props are dynamic and whether they snap to the ground. Every prop goes into SSL_CreatedWorldProps so the existing cleanup can delete it. The amplifier drop raycasts down from just above the target point and places the USB drive prop 0.3 above the hit, so it stays visible. It is made persistent, DataPropTime is set to 600, and AmpSpawned is flagged. The type parameter is accepted now so callers have a stable signature, even though the placement does not depend on it yet.

Allied paratroopers spawn at a point about 10 units from the player. Each ped is created 70 above the ground hit, using the player's model, and is placed in the PLAYER relationship group. It is given the primary weapon with ammo and runs a task sequence: parachute to the ground point, then fight hated targets. I dispose of the sequence once it is assigned and set AlwaysKeepTask. I add a small white blip at scale 0.6 so allies stand apart from enemy blips, and add the ped to CompanionGroup so later logic can track it. Using a TaskSequence rather than two separate task calls keeps the second task from replacing the parachute.

Tests should cover several things. After cleanup, the hostile is absent from all six sub-lists. A relocated ped ends up inside the zone radius and back in combat. Fleeing peds have no weapons. Spawned cover props are all registered for cleanup. An amplifier drop sets AmpSpawned and a 600 timer. Union peds join CompanionGroup with a white blip and actually land before they engage.